When an element that is not at its parent's origin is exported as a PNG without a custom draw callback, the image comes out shifted. It shows part of the neighbouring area and cuts off part of the plot. The export should capture exactly the element's own area, whatever its position in the window.

Without a draw callback, the exporter first paints an opaque backdrop and then fills a rectangle of the element's size with a VisualBrush of the element. The brush's Viewbox uses absolute units and currently starts at VisualTreeHelper.GetOffset(element), which is the element's offset within its parent. A VisualBrush samples the visual in that visual's own coordinate space, though, where the element's content begins at (0,0). Starting the Viewbox at the parent offset moves the sampled window by that offset. Content is cropped on one side and empty space shows on the other. Only elements placed exactly at their parent's origin come out right.

The fix is to make the Viewbox simply new Rect(size), matching the Viewport, and to drop the offset lookup. I don't want to compensate elsewhere, for example by shifting the Viewport, because the local origin is the correct frame. The backdrop and the draw-callback path stay as they are. A test should export an element placed with a nonzero offset or margin inside a container and check that the pixels at the image corners match the element's own content rather than the surroundings.